The game server communication interface still declares three calls whose features are gone from the client: the promotional popup setup, auto-placing landmarks, and selecting an upgrade perk. Keeping them means every implementation must carry dead request code and stale namespace imports, and it misleads anyone reading the interface about what the client still talks to the server about. These three calls should disappear from the interface and its implementation, with nothing else about the remaining calls changing.

The interface in BoardKings.Game.Communication declares PromotionalPopupSetup, AutoPlaceLandmarks and SelectUpgradePerk next to the live calls. The concrete class implements each one by generating a request and sending it through PromiseSessionRequest to PROMO_POPUP_SETUP, AUTO_PLACE_LANDMARKS and SELECT_PERK. These features are retired, so I want the declarations and the implementations gone together. If I removed only the implementations, the class would no longer satisfy the interface. If I removed only the declarations, the class would keep unused methods. Once they go, the interface no longer needs the BoardKings.GUI.Popup.Communication and BoardKings.LevelUp.Communication usings. The class drops its LevelUp using. It keeps the Popup one, which probably still serves other types there, and I need to check that before deciding. Its Promotions and Perks regions go away, and the Landmarks block keeps its own #endregion.

Any caller, mock or fake implementing the interface will now fail to compile. I still need to search for those and for other references to the request and response types and endpoint constants. Whether the constants and DTOs themselves can be deleted is a separate question, and I need to check that before touching them. The real check is that the project builds. A test mock of the interface should compile without these members, and the neighbouring calls RemoveLandmark, CollectLandmarkReward and SendPlayerTermsOfUseDecision should behave as before.